Several doc comments in the controller sit above the wrong member. The summary about kept-once, dropped and key-sorted views sits on the Game property instead of Contents. Each misplaced comment should describe the member it actually documents, so tooltips and readers are not misled.

Right now the summary that explains how views are merged sits on the Game property, which just returns _game. That summary says an object both seen in the container and frozen there is kept once, destroyed or non-existing views are dropped, and sorting by key keeps the order stable. All of that describes Contents. Contents concatenates the seen contents with _frozen[container], calls Distinct, keeps only views that are Existing and not Destroyed, and orders them by Object.Key. IDE tooltips therefore show the wrong text for Game and none for Contents.

The fix is to move the comment so it sits directly above Contents. I keep the wording, since it matches what Contents does. I am not adding a new summary for Game. The same drift shows up in two other places. The bombardment comment should sit on EnemyGarrisonSeen, not SameSector. The Production summary currently sits stacked above CovertForce's own summary, and it belongs on Production. Behaviour does not change, so there is nothing for a test to pin down beyond the project still building.